The storage tests still go around the storage entry points that the rest of the application uses. Tags are written as raw data DTOs through the general change storage and read back through the tag data service. Document edits are queued by building a save-document change by hand. So the tests do not exercise `TagStorage` (which works with the `Tag` model) or the snapshot-then-update flow on `DocumentStorage`. Regressions in those paths, including the model-to-DTO conversion, would go unnoticed. The tests should drive tags and document updates through these storage classes, the way production code does.

Today the tag round-trip test builds a `TagDataDTO` and passes it to `ChangeStorage.Create`. It then reads the tags back with `Service<ITagDataService>.GetInstance().GetByDocument`. The document-edit helper clones the original through JSON, applies the edit and adds a `SaveDocumentChange` with `OriginalDocument` and `ChangedDocument` set by hand. After that it calls `ChangeStorage.SaveChanges(isolationLevel)`. All of this works at the DTO and change-object level. The facades callers actually use, `TagStorage` taking a `Tag` model and `DocumentStorage` with `AddOriginalSnapshotForUpdate` and `Update`, are never touched. I want the tests to go through those.

Switching the tag test to `TagStorage.Create(new Tag …)` and `TagStorage.GetByDocument` brings in model-to-DTO conversion. That conversion probably goes through a `DTOConverter` resolved from the service locator. The fixture only calls `AddStorage`, and the tag data converter is normally registered by the converters part of the application, which the tests do not reference. So I need to register a small `IDTOConverter` for `Tag` ↔ `TagDataDTO` in the test fixture. I also need a `DTOConverter` singleton built from all registered `IDTOConverter`s. The converter can lean on `Mapper`, with a `Tag`/`TagDataDTO` map initialised in the fixture constructor and `ReverseMap` for both directions. It ignores the `document` argument on `ConvertFromDTO`, which is fine for tags. I prefer this over pulling in the whole converters project, because it keeps the storage tests self-contained and limited to what storage needs.

`Mapper.Initialize` is static and runs in every test-class constructor. I should check that repeated initialisation is tolerated by the AutoMapper version in use. It probably resets the configuration each time, which is harmless here since the map is identical. Registration has to happen before `BuildServiceProvider`, and the `Common.Service` hooks still point at the built provider afterwards, so `TagStorage` will find the converter. The `HolderType` reference becomes the model `HolderType` directly, which needs the `Demands.Core.Model` using. `Document` is needed for the converter signature.

For the document helper, I take the snapshot with `DocumentStorage.AddOriginalSnapshotForUpdate(original)` and then call `DocumentStorage.Update(changed)`. These should produce the same pending change that the hand-built `SaveDocumentChange` did, and `ChangeStorage.SaveChanges(isolationLevel)` still commits it. The message and readout creation keep going through `ChangeStorage.Create`, since they have no model-level storage in this test.

The tests should pin down a few things. A tag created through `TagStorage` comes back from `TagStorage.GetByDocument` with its text, document id and holder type intact. The existing assertions on the discussion message and document details still hold. Edits saved through the snapshot/update path persist under each isolation level exactly as the direct change did, so any concurrency expectations in the existing edit tests keep passing unchanged.